List columns have three problems today. Reading a list's columns by type does not return the "unlimited" flag: it comes back false even when it was saved as true. Adding a column that the database refuses, for example one whose name is already taken in the list's table, still leaves a column record behind with no real column under it. Renaming a column only changes the stored field name, so the live and History tables keep the old name and values can no longer be read or written under the new name. All three should keep column records and the actual tables in step.

In `GetListColumnByListIdByTypeId` the entities are mapped straight to `ListColumnViewModel` with `ToModel`. The entity property is `IsUnlimited` and the view model's is `IsUnLimited`. The casing differs, so the mapper probably skips it. The save path already copies it by hand (`column.IsUnlimited = model.IsUnLimited`), which supports that reading. I'll keep the materialized entity list, map it, and copy the flag index by index, relying on `ToModel` keeping order. The test should also cover the other read paths, `GetListColumnsByListId` and `GetListColumnByListNameFieldName`. Whether they already carry the flag still needs a look.

In `updateListColumns`, a new column is inserted first and only then are the `ALTER TABLE ... ADD` statements run against the live and History tables, unless `RowState` is "NewTable". If the ALTER throws, the row already exists. Moving `Insert` and the `model.Id` assignment after both ALTERs means a refusal surfaces before anything is written to ListColumn. For "NewTable" rows nothing changes: they are simply inserted. A test should try adding a column named "Title", which already exists in the list's table. It should assert that the call throws and that the count of ListColumn rows for the list is unchanged.

For updates, the existing branch only calls `Update(column)`. When `OldFieldName` is set and differs from `FieldName`, I'll load the list and run `sp_rename` with parameters on both `TableName.Old` and `TableNameHistory.Old`. This happens before `Update`, so a failed rename leaves the stored name alone. A null `OldFieldName` skips the rename. That only works if something fills `OldFieldName` when columns are read. That still needs checking, because the test renames a column fetched through `GetListColumnsByListId`. The test should rename "Code" to "ProductCode", write an item using the new name, and read its value back through `GetListItemsByListIdFieldNames` as `Field_<id>`. I'll also switch that test to `ListItemFlowTests.NewList()` so the list has real tables behind it.